The Sage OM 100c install helper casts its background worker to ITCBaseBackgroundWorker every time it reports download or process progress or checks for cancellation. That is noisy and brittle. The worker should be usable directly, with no explicit cast at each use site.

Right now, in the install helper, installSageOM100cBackgroundWorker is cast to ITCBaseBackgroundWorker in three places. Two are inside the DownloadProgressChanged handler: one reports e.ProgressPercentage with the WebClient, and one checks CancellationPending so it can call client.CancelAsync(). The third reports -1 with the process just before proc.Start(). The casts are probably there because the field's declared type does not expose ReportProgress and CancellationPending through that interface directly. Every cast is a spot where a wrong runtime type would throw only at run time.

I'm dropping the casts and calling the members on the field itself. That only compiles if the field or parameter is declared as a type that exposes those members. Its declaration, and whatever passes the worker in, probably needs to change in the other files too, and I'll check that. The null guard before the -1 report stays as it is. A test should confirm that progress still flows to the worker and that cancellation still aborts the download.